In the platform layout editor's artboard code, the offset of the selected preview view inside the canvas is held in variables called sourceX and sourceY. The same method also deals with the placed image, which has its own source, and with guide coordinates. That makes it easy to misread which origin the image and the safe-area guides are measured from. The variables should say plainly that they are the view's origin in canvas pixels. Behaviour must not change: same layout, same scale, same guides.

Right now the method takes _selectedPreview.Bounds, a normalized rectangle, and multiplies its X and Y by c.CanvasWidth and c.CanvasHeight. The result goes into sourceX and sourceY. Those two values then go to PositionImage together with _displayScale. They are also subtracted from the safe-area guide's left and top to get view-relative positions. The guide comment already says guide coordinates are "relative to the view's origin". The values are the view's top-left corner in canvas pixels, not anything about the image source, so the name "source" is misleading next to PlacedImage.

I am renaming them to viewX and viewY. That matches the local `view` they come from and the wording of that comment. I am keeping a purely local rename rather than pulling the origin into a helper or a Point: the values are used in only two places inside one method. This fits the same kind of cleanup in the related files, such as dpi becoming scale in ViewingPolicy and tiny becoming handleVisibility in EditorTimeline. I also need to make sure no later use of sourceX or sourceY remains past the guide block. The shade and outline math below uses left, top and the clamped view edges, so it should be unaffected, but I will check that it compiles.

There is no behaviour change, so no new test is strictly needed. If any existing test covers this layout, it should still hold. For example, with a view at a non-zero X, the image offset and the clamped shade edges should come out the same before and after. A quick manual check of the guides with a cropped preview is enough.